The helpers that check cell-range types and whether a grid is editing can only be called as plain static calls through their class. Callers want to use them fluently on a range collection or on a GcSpreadGrid instance, so grid-handling code reads more naturally.

IsCellRangeType takes an IEnumerable<CellRange> and a CellRangeType. It returns true when no range has a different type, so an empty list gives true. IsGridEditing takes a GcSpreadGrid and reports whether it is non-null and its ActiveCell exists and is editing. Both are public static methods, so callers today have to name the class each time. Making the first parameter a "this" parameter lets them be called as extension methods. It keeps existing static call sites working and needs no wrapper methods.

This only works if the containing class is a static, non-nested, non-generic class. I still need to check that. The null check in IsGridEditing matters more now, because calling it on a null grid reaches the method instead of failing at the call site. That null case and the empty-list result of IsCellRangeType are worth pinning in tests. A view file elsewhere is also dropping its Reactive.Bindings usings. I should check that no new extension-name clashes or ambiguities appear.